When a hero already has a NormalArmor and a matching one is applied again, the merge doesn't work right. The existing armor's values are only supposed to refresh when that armor has a bar. The new component also stays on the hero. Stacking should update the existing armor and leave a single NormalArmor behind.

Right now the loop over GetComponents<NormalArmor>() looks for another instance that IsSameWith this one. The guard then checks this.armorBar rather than armor.armorBar. The body copies physicArmor and magicArmor into the other armor and writes to armor.armorBar._maxArmor, so the null check is on the wrong object. A fresh component has no bar of its own, so the merge branch probably never runs for a real existing armor. And when the merge branch does run, it copies the values over and returns, but the new component stays on the object. That leaves a duplicate effect.

I'll check armor.armorBar instead, and call MyDestroy() before returning so the incoming component removes itself after handing its values over. The FireArmor merge branch needs the same fix. A test should apply a second matching NormalArmor to a hero that has a bar. It should check that the first armor's values are updated and that exactly one NormalArmor component remains.